When the ad strip is refreshed while it is still loading icons for an earlier refresh, both loading runs keep going. They can build duplicate or stale tiles in the strip. Each refresh should replace any earlier build that is still in progress, so that only tiles for the current list appear.

Right now the refresh method fills excludeCurrentAdUnitList with every unit except the current one. If the list has entries it activates the game object if needed and calls StartCoroutine(CreatAdBoxItems(...)). It never keeps the handle. The coroutine probably loads icons over several frames, so a second refresh before the first finishes starts a second run. Both then write tiles into content from a list that has since been refilled. That is the cause of the duplicates or stale entries.

I will store the handle in a field and stop any existing run before starting the new one. The new run rebuilds every tile from the refilled list, so cutting the old run loses nothing. Still to check: whether CreatAdBoxItems clears content at the start, or whether a half-built earlier run leaves tiles behind. Also whether the empty-list path that hides the strip should stop the run too. A test should refresh twice in quick succession and assert that the tile count equals the list length.